Bundle downloads misbehave when they go wrong. A bundle whose MD5 never matches keeps restarting instead of stopping for the user. A resumed download can keep stale bytes on disk, for example a longer old file, a server that ignores the Range header and sends the whole file, or a partial file whose bytes are corrupt. The download progress figures also miscount resumed bytes. I want a failed download to retry exactly once and then report an error. A resumed bundle must always end up byte-identical to the server's file. The tests should pin this down.

Today the download test for a wrong MD5 only waits until "bundle started" has been logged three or more times. It checks that the bundle was saved but never marked done. That test accepts an endless retry loop. The service's error callback now counts errors: the first one calls RestartCurrentTask(false) and any later one sets Error, aborts the operation and calls the task's OnError. The test should therefore wait for service.IsError and assert the exact log sequence: started, saved 3000, started again, then error. After that, a new bundle is queued and the failed one is cancelled, and the queue must drain. That part stays as it is.

The resume test currently covers only the easy path. There are 6000 correct bytes on disk, the offset is 6000, the server receives one Range request at 6000, and the final file matches. I want to run several scenarios through one local helper. Each run writes the bytes on disk, sets CurrentBytesDownloaded, clears RangeStarts, downloads, and then checks the range starts and the saved bytes. The "stale" case puts a 30000-byte file on disk at offset 0 and uses a chunked response, so no Content-Length is sent. The old tail must be truncated and not kept. The "whole" case has the server ignore Range and answer with the full body. The writer must notice this and overwrite the file from the start, not append after byte 6000. The "corrupt" case puts 6000 zero bytes on disk at offset 6000. The MD5 mismatch has to trigger a restart that requests from 0, so RangeStarts becomes 6000 then 0. For that to work, the restart probably has to discard the partial file and the offset. The test server needs switches for chunked responses and for ignoring Range.

Because the onError path hands work to the ActionQueue, I also want a test showing that an action queued from inside a queued action runs in the same frame, exactly once over a few frames. Otherwise a restart that enqueues follow-up work would lag a frame or get lost. The queue's processing loop probably needs to drain newly added entries, and I need to check that.

The byte totals change with this. The old estimate scaled Progress by the part not on disk. The new one takes Progress times the full size minus the start offset, clamped at zero. The remaining total becomes the full size minus Progress times the size, plus every queued bundle. I haven't pinned these totals with a test here. The error counter is reset only by RestartCurrentTask(true), so one earlier failure in a session already uses up the single automatic retry. Tests that expect a retry need to start from a fresh counter.